In HUDFXmanager, the private boolean `Tmp` says nothing about its purpose. It actually marks that a deferred action text is waiting to be pushed to the HUD on the next update. Give it a descriptive name so the deferred-text logic reads clearly and is easier to maintain, with no change in behaviour.

Right now `AddActionTextTmp` stores the string in `tmpText` and sets `Tmp` to true. In `Update`, if `Tmp` is set and `ActionText` exists, the stored text goes to `ActionText.AddActionText` and `tmpText` is cleared. `Tmp` is then reset to false whether or not `ActionText` was present. The flag only means "a pending text exists", and the name `Tmp` hides that. Next to `tmpText` and `timeTmp` it also reads like a scratch value. Renaming it to `hasTmpText` states the intent.

This is a plain rename of a private field with four occurrences: the declaration, the setter in `AddActionTextTmp`, and the check and reset in `Update`. Because the field is private, nothing outside the class should reference it, though other files in the project may still deserve a quick look. I am deliberately keeping the existing quirk where the text is dropped when `ActionText` is missing, because this change must not alter behaviour. A test, if any, only needs to confirm that text queued via `AddActionTextTmp` still reaches `ActionText` on the next update.